The trends tab of the interpolation dialog does not track the style it edits. When a style is loaded, the check boxes for property, surface, function and depth trends, trend scaling and logarithmic property trend keep whatever they showed before. When the user applies, those choices are not written back. The tab should show the style's trend flags on load and save them on apply. A box that is currently disabled should count as off. Also, when the user edits the function trend while its drop site is empty, the site should first take the function selected in the host.

Today the part has the trend check boxes and their click handlers, which rerun updateDependencies so the enabled states follow one another. It also has onReset, which runs the base reset and then sets two dataset values, reached through the native block, to the null string. It does not override resetStyle or apply. So the base class handles the style, and nothing moves the six trend flags between the Interpolate3Style and the boxes. That is why the tab ignores the style in both directions. The fix is to give this part its own resetStyle and apply, modelled on the neighbouring parts that are gaining the same pair at the same time.

In resetStyle I follow the convention those parts use. style_ holds the style's address, which is the handle less 4. I call eeg on the incoming handle, which probably takes a hold on it. I release the old one with embRelease. Then I store style - 4, or 0 for a null handle. If getInterpolate3Style returns null, I return after storing and leave the boxes untouched. Otherwise each box is set from getStyleFlag under the keys "trend_property", "trend_surface", "trend_function", "trend_depth", "trend_scale" and "trend_property_log".

In apply, each flag but the logarithmic one counts only when its box is active and checked. I test that with ClrDialogHelper.isActive, the same rule updateDependencies applies when it greys boxes out. This way a ticked but disabled trend, other than the logarithmic one, is never saved as in use. I write the logarithmic flag straight from its Checked state, without the isActive gate. I write the flags before calling base.apply, so the base sees them already in place, and I return the base result. The new methods use pointers, so they are unsafe. onReset is also marked unsafe, probably because its body does native pointer work through the trend block. That is worth confirming while I am there.

For editing the function trend, I add a handler that runs inside a disable-event scope and calls onEvent. If the function drop site has no subject, it fills the site from the host's selection. Then it reruns updateDependencies. Still to check: the designer wiring that attaches this handler, and the method check in the panel that decides when the trends part is active.

Tests should cover several points. A round trip of each flag through reset and apply. A ticked box disabled by updateDependencies must save as false. A null or non-interpolation style must leave the boxes as they were. An empty function drop site must gain the host's selection on edit.